Stacking a second timed item on top of one that is still running should extend the end time correctly even when the device's language changed between the two purchases. Under a locale with a different calendar, such as Thai, the stored end time can be misread, so players lose or gain time.

The lucky-draw test already covers stacking. A rainbow item is used, then 20 minutes in another two hours are added to the 10 minutes left. The limit should still be active at 20+129 minutes and checked again at 20+131. The failure I suspect is that the time-limit end time is written and parsed using whatever culture is current. Thai counts years from 543 BC, so a date saved under one culture and read under th-TH lands centuries away and breaks the sum. The fix belongs in the item time-limit storage, probably by formatting and parsing with the invariant culture. The test should not be rewritten to avoid the locale.

To pin this down, I wrap only the second AddItem call in GameHarness.InCulture("th-TH", ...). That way the first write happens under the default culture and the read-and-extend happens under Thai, which is exactly the mixed case. The existing 129/131-minute assertions then fail if parsing drifts. The helper restores the culture afterward. The heart test gets the same treatment, and the config decimal parsing is checked under de-DE.